In MainMenuPhysics, the property NumWishesActivated is misleadingly named. DormantWish increments it when a wish is created and decrements it when the wish wakes, so it really counts wishes that are still asleep. The name and the comment about motion tracking should say what the value holds, so readers stop misreading the gating logic.

Right now MainMenuPhysics exposes NumWishesActivated, and its update gate only tracks motion when that value is above zero. The comment there says tracking starts after at least one wish is activated. That is backwards. DormantWish adds one to the count on creation and subtracts one in CheckWakeUp, so the number is really the count of wishes still asleep. Tracking runs while any wish is dormant. DormantWish even carries a comment explaining that the count tracks wishes still asleep. I'd rather rename the property than keep explaining it.

The behaviour stays exactly the same, because the condition is still a check for greater than zero. Only the meaning of the name changes. Every caller has to move to the new name at once, both the increment and the decrement in DormantWish. I'll probably also search the rest of the project for other references. The explanatory comment in DormantWish can then get shorter. No new test is needed beyond confirming that everything compiles and the menu motion still gates the same way.